The COM event provider for inspection-results events leaves its sinks advised after Dispose and after finalization, so connections to the COM object stay open and callbacks can still arrive. Disposing or collecting the provider should disconnect every sink and release the connection point.

Right now Dispose on _IInspectionResultsDmEvents_EventProvider only calls GC.SuppressFinalize, and its own comment admits that advised sinks stay connected. The finalizer is empty. So each sink helper in m_aEventSinkHelpers keeps its cookie registered on m_ConnectionPoint, and the connection point RCW is never released. The COM side can keep firing into managed sinks whose owner is gone. I'll put the teardown in one shared method that both Dispose and the finalizer call, so the two paths can't drift. It walks m_aEventSinkHelpers, calls Unadvise with each m_dwCookie, then calls Marshal.ReleaseComObject on the connection point.

The method is guarded by lock (this), the same kind of locking I expect the add/remove handlers use, though that needs a look. It also returns early when m_ConnectionPoint is null, so a second Dispose, or a finalizer running after a partial setup, does nothing. The finalizer runs on the finalizer thread, and the COM object may already be unreachable there, so I swallow exceptions. The finally block always nulls m_ConnectionPoint and m_aEventSinkHelpers.

Tests should check three things: after Dispose, each advised cookie is unadvised exactly once; a second Dispose is a no-op; and a provider that never advised, with a null connection point, disposes cleanly.